During the last 15 seconds of a battle, the countdown's tick sound, label pulse and colour change keep replaying on every UI refresh for many count_time values (for example 124), not just once when the shown second changes. They should fire once per shown second.

In the count_time <= 150 branch, the check compares count_time_cache with Mathf.Round(count_time * 0.1f + 0.5f), but the cache is then set to Mathf.Round(count_time * 0.1f). Whenever those two roundings differ, the condition stays true on every refresh_ui call. For 124 the check gives 13 but the cache holds 12, so the sound, the 1.3 scale pulse and the text and colour update run every frame. The comment above the check says this fires at most once per shown second. It is wrong, and its own example of 143 (15 against a stored 14) shows the mismatch.

I'll make the check use the same expression that is stored, Mathf.Round(count_time * 0.1f), and correct the comment. I won't switch the stored value to the +0.5 form, because that would change what the label shows. An existing test expects "14" for the earlier case. Because both sides use the same expression, halfway values such as 12.5 round the same way on each side. The test should set count_time to 124, refresh once, then refresh again and assert that play_count does not change and the label reads "12".